When a company has the phone-number-on-address setting turned on and an invoice ships to one of the customer's other shipping addresses, the printed invoice comes out wrong. The customer's phone number should appear in the ship-to block, as it does when goods ship to the billing address. The ATTN line should print once, in the bill-to block, and not be repeated. Customers read these invoices and carriers use the ship-to block, so a missing phone or a doubled ATTN line looks careless and can hold up delivery.

The ship-to block for an invoice seems to be built by one path when the invoice ships to the billing address and by another when CustomerShippingAddress names a separate address. I think the separate-address path probably never checks the company's AddPhoneNumberToAddress flag, so the phone is lost. It probably also carries the customer's ATTNLine into the ship-to lines, which puts "ATTN: Bob" in both blocks. I still need to read the invoice report builder to confirm both points before I change anything.

The fix belongs in the place that assembles the ship-to lines. There the phone should follow the same company setting the bill-to path already uses, and the ATTN line should stay with the bill-to block only. I would rather share one helper between the two address paths than patch a single spot, so they cannot drift apart again. Cases to watch: a customer with no PhoneNumber1 should get no empty "Phone #:" line, and a customer with all three address lines still has to fit, because the phone line is extra. With the flag off, nothing should change.

The test writes AddPhoneNumberToAddress into the report settings. It then saves a customer with Address1 to Address3, an ATTN line and a phone number, adds a shipping address "12 Dock Rd" in Hull, and saves an invoice that ships there. It prints through PrintInvoices and reads the XtraInvoice output. It checks that "Phone #: 555-0100" appears and that "ATTN: Bob" matches exactly once. Counting the ATTN matches is what catches the doubled line; a plain contains check would not.